The table-control library gives the same setting several names. Columns have more than one property for the text colour and for the header caption. Cells expose BackColor and ForeColor as aliases that are easy to confuse with the column properties of the same names. The library now keeps one name per setting, and the Gainers/Losers panel still uses the old column names, so it no longer builds. The panel should use the single remaining names. Its colour options (background plus font colour per list) and its translated column headers must behave exactly as they do today.

Today the Gainers/Losers panel builds two ColorPair properties from column 0 of tableControlGainers and tableControlLosers. Each pair takes BackColor as the first colour and FontColor as the second, and the panel gives the two properties orders -10 and -9 so they sort first after the defaults. When the properties are applied, it writes FirstColor back to BackColor and SecondColor back to FontColor. Its localization routine sets the empty text and assigns the translated captions for columns 0 and 1 through the column's Header property.

The table-control library is being cut down to one name per concept. On cells, the BackColor and ForeColor wrappers over FillColor and HighlightColor go away, and the other callers switch to the underlying names. On columns, the panels settle on ForeColor for text colour and HeaderText for the caption. The high/low panel moves from TextColor to ForeColor, and the positions code moves from IsHidden to Hidden. FontColor and Header on the column are probably aliases that disappear as well, which is why this panel breaks.

I could reintroduce a local shim or keep the aliases in the column class. That would bring back exactly the ambiguity being removed. A column's ForeColor would mean text colour while a cell's old ForeColor meant HighlightColor, and two names for one value invite a reader to think they differ. So I point the panel directly at the column's ForeColor and HeaderText. Before relying on that, I still need to check that FontColor and ForeColor, and Header and HeaderText, really store the same value on the column class. If they do, persisted colour settings and the rendered result stay unchanged.

Nothing about the data flow changes. The ColorPair ordering (background first, foreground second), the property keys, the type id 183, the property order values and the column indices 0 and 1 all stay as they are. The localization routine keeps its null checks on both table controls. The property-building code accesses tableColumns[0] without a visible guard here, so it still assumes the tables are already constructed, and I leave that as it is. I should also search the rest of the project for remaining uses of the column's FontColor, Header, TextColor and IsHidden, and of the cell's BackColor and ForeColor, because more files are affected.

A test should pin the round trip: apply a ColorPair for each of gainers and losers, then build the properties again and get the same pair back, with the background on BackColor and the text colour on ForeColor of column 0. A second test should run localization and check that HeaderText on columns 0 and 1 of both tables equals the translated strings for the symbol and change captions.